The customer allocations report, and a second allocations endpoint in the same reports controller, fail when an allocated journal line has no currency set. Lines in the home currency carry no currency, so any customer whose allocations touch a home-currency line cannot get this report at all. The endpoints should still return every allocation. Where a source or target line has no currency, the currency code and symbol should simply come back empty, while reference, narration and amount stay as they are. The doc comment on the endpoint should also say that a missing currency is allowed.

Both allocation endpoints in ReportsController build anonymous objects from what the service returns. For each allocation they read Currency, SourceLine and TargetLine, each line's Journal, and then SourceLine.Currency.Code, SourceLine.Currency.Symbol and the matching TargetLine values. This projection runs in memory on loaded entities, not as a query against the database. So a null Currency on a line throws a NullReferenceException and the whole request fails. The doc comment says the line Currency must be loaded, but in practice a home-currency line has no currency to load, so no change to the includes will help.

The fix is to null-conditional the Currency access on both lines, in both endpoints. A line without a currency then yields null for Currency and Symbol in the response. I keep Journal as a plain dereference. The comment still requires it to be loaded, and a line without a journal would be a real data fault, not a normal case. Another option is to put a home-currency code in place of null. That would need the default currency looked up here, and it would stamp a code onto rows that never had one. Null is the honest answer, and the client can choose how to show it. I also rewrite the summary so it no longer lists the line currency as required and instead notes the home-currency behaviour.

The allocation's own Currency navigation is left alone. Reference, Narration (falling back to Journal.Description) and the Amount sign logic are untouched, since Debit > 0 picks the debit and otherwise the negated credit is used. The two endpoints share identical projection code, so I have to change both copies or the second one keeps the bug. Pulling them into one helper would be tidier, but that is a separate job.

A test should call each endpoint with allocations where one side has a null Currency and the other has a currency. It should check that the request returns Ok and does not throw, that the null side reports null Code and Symbol, and that the other side still gives its code and symbol.